Where the meeting minutes list their members, each staff member appears by name only. The minutes should show each member's name followed by their position, so readers know who attended in what capacity. A member with no position recorded should still appear, just without a trailing separator.

The utility class has an extension on int that turns a NhanVienID into the staff name. It returns an empty string for ids that are not positive, and otherwise NhanVien.GetDefault(id).NhanVienName or "". Nothing in it formats the position (NhanVienChucVu). So whatever renders the minutes members can only print bare names. I'll add a sibling extension that follows the same guard for non-positive ids and joins name and position with " - ". When NhanVienChucVu is null or whitespace, it returns just the name, so there is no dangling " - ". A null name falls back to "".

I'm keeping the existing name helper unchanged because other callers probably expect the plain name. The minutes code elsewhere has to switch to the new helper where members are listed. A test should cover four cases: id 0 or negative gives "", an empty position gives the name alone, both fields set give "Name - Position", and a null name with a position gives " - Position".